In balance-simulation fast-forward, the event and realm-shift enemy samples break at very high waves. The "18 + wave" floor grows past the simulation sample cap, so these samples no longer stop at the cap. Past that point they should hold at the cap, as intended.

Both fast-forward branches call Math.Clamp on the scaled sample. The lower bound is Math.Min(target, 18 + _wave) and the upper bound is Math.Min(target, BalanceSimulationMaxWaveEnemies). These are probably the cadence-based target behind CurrentEventEnemyTarget and the base target behind CurrentRealmShiftEnemyTarget. Once 18 + _wave exceeds the cap and the real target is above the cap too, the lower bound ends up above the upper bound. In .NET, Math.Clamp throws when min > max, so the sample fails instead of returning the cap. The comments also promise a cap that this path does not keep.

I will cap the floor itself by BalanceSimulationMaxWaveEnemies, so the floor becomes min(target, 18 + wave, cap). Below the crossover, where 18 + wave is under the cap, this leaves the floor exactly as it is. I could drop the floor or reorder the min and max, but that would change how small samples behave at ordinary waves. Both sites need the same fix, and both comments need updating.

The test should use a wave past the crossover, such as 130. It should turn fast-forward on, set a realm shift, and assert that both targets equal the cap. Setting the realm shift matters, because the realm-shift target probably only computes when a shift is active.